The editor's menu inspector widget still uses the old runtime menu type and its "State" entry kind. The menu data model now lives in the BrDataFormat namespace, where entries are buttons. The widget needs to work with that model so the editor compiles and shows menus again.

MenuWidget currently takes a Spaghet.Runtime.Menu. It iterates menu.Entries, switches on entry.Kind, and draws a "Name" label for the MenuEntry.EntryKind.State case. Removal is deferred until after the loop, so the enumeration is not invalidated, and at most one entry is removed per repaint. The menu types have probably moved to BrDataFormat, and there the entry kind for this case is Button rather than State. So both the parameter type and the case label no longer line up with the model. The smallest fix is to import BrDataFormat, take BrDataFormat.Menu, and rename the case to Button. The drawing logic and the deferred removal stay the same.

I keep the fully qualified parameter type because Menu is ambiguous next to UnityEditor. I still need to check that the unqualified MenuEntry now resolves to the BrDataFormat type and not to a leftover one in Spaghet.Runtime. Other editor files probably only need stale usings tidied. A test should build a BrDataFormat menu with a Button entry, confirm the widget draws it, and confirm that removing one entry leaves the rest intact.